Reassigning the SAMJob property leaves the previous job's event handlers attached, so it keeps raising events into this class. Setting it to null throws. Once the SAM has been deactivated, the code still treats it as active and can deactivate it again. Each of these should be fixed.

Today the SAMJob setter stores the new value, then detaches our SAMActivated, SAMDeactivated and SAMNotActivated handlers from that new value, and probably attaches them again afterward. It never touches the old job, so a replaced job stays wired to us and its events still reach this class. Passing null dereferences _samJob at once. I will detach all three handlers from the current _samJob before overwriting it, and return early when the new value is null. I am keeping the existing detach on the new value, because it guards against double subscription when the same job is assigned twice.

In the deactivation path, isSamActive is never cleared after SAMJob.Deactivate(), so a later pass can call Deactivate again. I will reset the flag before the call. Tests should check that a replaced job's events no longer reach our handlers, that assigning null does not throw, and that Deactivate runs once per activation.